The event-signing and response-reading code in the ReinfData namespace no longer builds or runs against the current shared libraries. The TalbeRel signer is now a managed assembly, so the native-style `AssinarXml` import fails. The certificate object's accessors for storage type, file bytes and password have been renamed. The logger's write method has a different name. Signing must work again, with the same public `SignXml` signature for callers, and signing and parsing failures must still be written to the error log with the same messages and arguments.

Today `SignXml` is declared as an extern bound through `DllImport("TalbeRel.dll", EntryPoint = "AssinarXml")`. It takes the certificate file path, password, signature tag, signature id and three option strings, and returns the signed XML as a string. The signing routine reads the storage type from `Transmission.GetCertificate()`. For case 1 it writes the certificate bytes to a temp file named with the transmission code and calls `SignXml` with that path and the certificate password. On an exception it sets `signed` to false and logs through `Logger.Write`. The response-code reader and the occurrences reader log their failures through `Logger.Write` the same way.

The cause is outside this file. TalbeRel's `AssinarXml` is now a managed export, so P/Invoke is the wrong way to reach it. The certificate type now exposes `GetTipoArmazenamento`, `GetArquivo` and `GetSenhaArquivo` instead of the English names. The logger type is now referenced as `꽀.꼝`, and its write method is `꽀`. Those names are unclear, but they are what the current libraries expose, and the sibling classes in ReinfServices and ReinfTransfer are moving to them as well.

For the signer, I want to keep `SignXml` as a public static method with the same seven string parameters. Anything else in the project that calls it then keeps compiling. The body becomes a direct forward to `TalbeRel.Exports.AssinarXml`. I could delete the wrapper and call `TalbeRel.Exports.AssinarXml` at the call site. That would change a public member for no gain, and the XML doc comment already explains what the wrapper is. I'll update that comment so it no longer calls the signer native. The project also needs a reference to the TalbeRel assembly instead of relying on the DLL sitting next to the executable at runtime. That reference still needs a check.

The certificate and logger changes are mechanical renames. Every argument stays as it is: the concatenated message, the `1, 0` pair, and `SolutionCodes.None`. The log text and severity therefore do not change. I'll add `using EventLogger = 꽀.꼝;`, matching the alias the companion data class uses, so the logger type has a readable name here. The `Logger` property's declared type probably needs to use that alias, and I need to confirm how it is declared. The temp-file naming, the storage-type switch and the rest of the control flow stay untouched.

Edge cases are mostly about behavior parity. Marshalling a managed return string is different from marshalling a native one. With a direct managed call, an exception from `AssinarXml` reaches the catch block as a normal .NET exception. That should log the same `SignError` message and set `signed` to false. Storage types other than 1 fall outside the switch's only case, and I am not changing that path. The password now comes from `GetSenhaArquivo`, and I need to confirm it returns the file password and not some other credential.

A test should cover three things. First, a type-1 certificate produces signed XML through the managed signer, given the temp path, password, signature tag and the three option strings. Second, when the signer throws, `signed` ends up false and the logger receives exactly the `SignError`…`MessageSeparator` + exception message string with `1, 0, SolutionCodes.None`. Third, malformed responses still go through the renamed logger in the response-code and occurrences readers, and those readers keep their current return values.